In the gameplay tests, every scenario that buys and fires a gun spells out the same five raw steps inline. Those steps are: open the shop, send the purchase twice, press FireGun, release. The same holds for killing all three enemies with spikes. This duplication makes tests long and fragile. New tests, such as tutorial coverage for levels with purchased guns, would copy it again. The tests should express "buy and fire this gun" and "kill every enemy" once, readably, with the same behaviour as today.

Today GunTests' purchase test calls game.Play with "send HUD SwtichGunButtonPressed", two identical "send PurchasePanel <gun>" messages, "press 0 0 FireGun" and "release", then appends the "show" commands it asserts on. It repeats this for pistolGun, purchaseBubbleGun and gernadeGun. EnemyTests, CivilianTests and BulletTests carry the same sequence. The first PurchasePanel message probably buys and the second equips, so the doubled line isn't a mistake. I want that sequence in one place on the Game harness, next to Pay. I'm adding FireNew(gun), which returns Play's output, and KillAll for the spike hits. Only the gun name varies, so a single string parameter covers every caller. A more general shop helper would add little.

In this file I keep the show commands separate. The test does FireNew(...) plus a second game.Play("show HUD", ...), and I concatenate the two outputs so the assertions run on the same combined text as before. The Line lookups for HUD/SelectedGun, HUD/FireGun and HUD/txtBullets still come from the show output. Appending the fire output ahead of it should not change the matches, though that ordering is worth a glance. The expected sprite numbers and bullet counts (x7, x2) stay exactly as they are. The test should still pin these values after each gun is bought and fired. The other test files switch to the helpers the same way. The new tutorial tests use FireNew to reach the later tutorial steps.